The sales editor needs a way for the dialogs that open it to hand over the payment and printing actions. Users should be able to pay a validated invoice or supplier invoice, and print a saved document, straight from the editor. Paying should go to the supplier side for purchases and to the customer side otherwise. When a finance or printing service is not available, the matching button should stay disabled rather than fail, and neither action should be offered while the editor is loading or busy.

The view model exposes get-only commands such as SaveCommand, ValidateCommand and CalculateCommand. Get-only properties can only be assigned in a constructor or a property initializer, so the constructor is where I build every command: search, add result, add line, remove line, pay, print, save, validate and calculate. It takes the kind, optional id, the POS flag, the sales and stock repositories, the logger, and two delegates, one for paying and one for printing. AddProductCommand simply reuses AddResultCommand. RelayCommand comes from the Almefen.Desktop.Commands namespace, so I need that using directive.

I pass pay and print in as plain delegates instead of giving the view model a finance or printing service. This way the view model does not depend on those subsystems, and each dialog decides what paying or printing means. Either delegate may be null, and the CanExecute checks handle that, so a missing service just leaves the button disabled. PayCommand picks FinanceSide.Supplier when IsPurchase is true and FinanceSide.Customer otherwise. It requires the editor to be ready and not busy, the document to be in DocumentState.Validated, and the kind to be Invoice or SupplierInvoice. PrintCommand requires ready, not busy, and document.Id > 0. Both act on document.Id, which means they always work on the saved document, never on unsaved edits.

I still need to check that every place constructing the editor passes the new arguments, and that changes to ready, IsBusy and the document state make the commands re-check whether they can run. Tests should confirm that both commands are disabled when their delegate is null. Pay should be disabled for drafts and for kinds other than the two invoice kinds, and enabled for a validated customer or supplier invoice with the right FinanceSide and id. Print should be disabled until the document has a positive id.